The drawing view models carry a misspelled property name (ShowAsListViewHeaderTetx) and some vague or misleading names and comments, which makes the code harder to read and to bind against. Tidy the naming so it reads correctly, without changing how drawings, headers or drop locations behave.

This is a naming cleanup across the drawing view models. In this file the header property ShowAsListViewHeaderTetx, which returns text 58716 from _languageService, has a typo. I rename it to ShowAsListViewHeaderText and keep the same text id. The risk is that the property is probably referenced by name from XAML. A binding path with the old spelling would not break the build; it would just show an empty header at runtime. So I need to search the views for the old name and update every reference there. In RequestCurrentDropLocation, the local cursorLocation only passes DrawingEditView.CurrentMouseLocation through, so I assign that value straight to DropLocationOnDrawing. The behaviour stays the same.

In DrawingsViewModel the same pass renames _oiv to _oldIndigrafView and _timeTimeOut to _publishTimedOut. It also fixes the class summary, which wrongly says "drawing editor" when the class is the presentation model behind the drawing list. A test should only confirm that the show-as list header still shows its localized text.